When a block is copied into the document and it contains an insert whose block does not exist there yet, the nested block's entities are first copied into a temporary list. That extra copy is unnecessary. The nested block should be copied straight from its own entity collection, with the same result as now.

When copying a block's entities, the loop checks each copy for a vdInsert. It reuses a block of the same name via Document.Blocks.FindName. If there is none, it calls CopyBlock with the name and insert.Block.Entities.ToList(). That ToList is the only reason System.Linq is imported here. It builds a throwaway list for every nested insert that needs a new block. CopyBlock only needs to walk the entities. I should confirm its parameter type accepts the entities collection directly; it probably takes an enumerable. If so, I pass insert.Block.Entities as it is and drop the Linq import.

Passing the live collection is only sound if CopyBlock never changes the source collection while it iterates. It adds copies to the new block's Entities, not the source, so that should hold. Recursion through deeper nested inserts goes the same way. A test should check two things. A nested insert whose block is missing gets a new block with matching entities. An existing block of that name is reused rather than copied again.